The page footer fails when the application runs on a system whose path separator is not a backslash: the brand font file in the application folder is not found, and the footer cannot be drawn. The footer line above the centre line should also sit directly on it.

On every footer, the code builds the font path by joining Application.StartupPath, a backslash and "7days.ttf". It then calls pfonts.AddFontFile, which throws if the file is not present. Where the backslash is not a separator, this path names no real file, so the footer fails. The project seems to be moving toward such a platform. I use a forward slash because Windows accepts it too, and it is the smallest change to the existing string concatenation. Path.Combine would also work, but the concatenation is already in place. It is worth checking whether StartupPath can end with a separator.

In the same block, r4 is placed above r2 by subtracting dormeliaFont.Height from r2.Top. The rectangle's own size comes from s4, which is probably the measured size of that text. The font height and the measured height can differ, and then the line floats above r2 or overlaps it. Subtracting s4.Height puts r4's bottom edge exactly at r2.Top. r3 below is still offset by quoteFont.Height, and I leave that as it is.

A test should check that the footer renders with the font loaded outside Windows, and that r4.Bottom equals r2.Top.